Equipment stat numbers come out wrong for players whose device locale writes decimals with a comma. The growth data is stored as comma-separated "base,growth,exponent" strings with dot decimals, for example "10,4,2" or fractional entries. On such locales a value like "1.5" either fails to parse or is read as a different number. The current stat and the next-level preview in the equipment screen should match the data on every device, whatever the system culture.

EquipmentCtrl builds each stat as base + growth × stars^exponent. It splits the equipment property string into temp1 (current item) and temp2 (next item) and runs each part through float.Parse. The star count from temp[1] is parsed the same way in the current-value formula. float.Parse with no culture argument uses the thread's current culture. On a device set to a comma-decimal locale, "0.5" no longer means one half, so stats and previews drift or the parse throws. The separator between fields is already a comma, so the config format cannot follow the locale. The parse has to be pinned to a fixed culture instead.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the current-value calculation and in both branches of the next-value preview. That covers the branch where five stars on a non-multiple-of-five item previews the next item, and the branch that uses stars + 1. I'm leaving the int.Parse calls on temp alone. Those are plain integers with no decimal separator, though group-separator behaviour could still be checked later. Setting the thread culture globally at startup would also work, but it would change how every string in the UI formats. Explicit invariant parsing keeps the change local.

The same pattern shows up in Tools.Grow, WeaponUIManager, MapUIManager's enemy position and scale, and the endless-mode drop rates in MainGameResultUIManager. They should all change together so no screen disagrees with another. A test should set CurrentCulture to a comma-decimal culture and check that "10,4,2" at 3 stars still gives 46. It should also check that a fractional entry gives the same truncated int as under the invariant culture.